When a player picks joystick or touch as the control type in the pause menu, the choice only lasts for the current session. On the next start it is back to the old value. The game should remember the control type across restarts, the same way it already keeps the graphics level.

Right now SELECTED_JOYSTIC and SELECTED_TOUCH share a case with GAME_TO_PAUSE, SHOW_MYBAG and the others. On press, that case only forwards the event to the UI manager, which sets DHGlobal's g_SelectedControler in memory. Nothing writes the value out, so the next start reads a stale "SelectedControler" preference. I'll split the two IDs into their own case. On press, it forwards to the UI manager first and then stores the updated g_SelectedControler through TPlayerPrefs.SetInt under "SelectedControler", since that is the key the next start probably reads. The order matters: storing before forwarding would save the previous value.

Doing the save here, next to the handler that changes the value, is better than waiting for exit. If the game is killed before exit, the choice would be lost. Release events (m_press false) should do nothing, as before. A test should pick touch in the options, exit, start a new run on the same data directory, and check that g_SelectedControler is TOUCH and that the quality level is still 2.